The four month-wise bill-to-bill ageing reports that are meant to be read ledger-wise (sundry debtors, customer ageing, sundry creditors and vendor due-on) have no data behind them. Today only the party-level bill-to-bill ageing exists, and it carries no ledger or ledger group. These reports should list each open bill under its party's ledger and that ledger's group, ordered that way. A customer's open bill should land on the debit side and a vendor's on the credit side, so the ledger-wise totals read as they would in the books.

The party-level bill-to-bill ageing query selects each open bill from OutstandingText with @3 as the date and @4 as the menu's condition. It exposes outstanding_lc and outstanding_fc as the outstanding amounts, the due date (else the bill date) and the overdue days, and adds zeroed not_due, AgeingOther and Ageing1 to Ageing12 columns for the shaping to fill. It orders by party and bill. It never joins to the party's ledger, so the ledger-wise month reports have nothing to group on. The amounts are also unsigned from the ledger's point of view.

I would rather not copy the whole query for a second variant. Instead I'll turn the existing text into a format string with four slots: a sign prefix on the two outstanding columns, extra select columns, extra joins, and an extra leading sort. The party-level query keeps its output by filling every slot with an empty string. The ledger-wise one negates the amounts and adds ledger_id, ledger_name, ledger_group_id and ledger_group_name. It joins mst_party on PartyID, then mst_ledger and mst_ledger_group by left outer join, so a party without a ledger or group still shows. It sorts by group name and ledger name first. The negation follows the rule that what a customer owes, and what is owed to a vendor, sit below zero. The month-wise shaping probably splits on that sign into debit and credit. Because OutstandingText's output becomes part of the format string, I need to check that it contains no literal braces. The inner join to mst_party drops any bill whose PartyID has no party row, which I expect never happens.

The rest of the wiring follows from this. The new sub-query type needs registering with the customer-nature and supplier-nature conditions for the four menus. Those menus also have to route through the month-wise bill-to-bill dataset modifier. A test should post an overdue 800 bill for a customer and one for a vendor, then check that the first lands in outstanding_amount_debit and the second in outstanding_amount_credit.